The queued-assignments fragment subscribes to the repository's AssignmentsUpdated event each time it sets up its view. It does this without checking for a null repository. When the view is set up again, the fragment is subscribed twice and the handler fires more than once per update. When no repository exists, setup and teardown crash. The fragment should hold exactly one subscription and tolerate a missing repository.

Right now the queued-assignments fragment's InitializeFragment does `Session.AssignmentRepository.AssignmentsUpdated += ...` with no null check, even though a null check on the repository is done earlier in that method. OnDestroy unsubscribes the same way. When InitializeFragment runs a second time for a new view, a second handler is added, and the destroy path removes only one of them. With a null repository, both paths throw. My fix in the fragment is to guard both paths on the repository being non-null and, in the init path, to unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so subscription stays idempotent without adding a flag to track state.

In this test I want to force the re-initialization. After login, I call InitializeQueueFragment on the top NewAssignmentsActivity on the UI thread, then run the existing queue flow. At the end I read the private AssignmentsUpdated backing field through reflection and assert that exactly one invocation targets a FragmentQueuedAssignments. The field name and BindingFlags probably need checking against how the event is declared.